When a user picks a revision in the revision combo box, the snapshot combo box updates, but the metadata provider never learns about the new snapshot name and listeners of this control get no change notification. The selected snapshot should reach the provider and be reported to subscribers.

Today CbSnapshotName_BindablePropertyChanged reacts only when the property is DestinationProperty.SnapshotName. It copies cbRevision's snapshot name into cbSnapshot through SetProperty and stops there, as its own summary says: the value does not reach the metadata provider. So anything bound to this control, or to the provider, keeps the old snapshot even though the UI shows the new one.

I want to call UpdatePropertyInternal with the event's PropertyId right after the mirror, inside the same SnapshotName check. I expect it is the path that other properties of this control already use to push a value to the provider and re-raise the change, though I still need to check that. Reusing it keeps one code path instead of touching the provider or raising events by hand. I also need to check that UpdatePropertyInternal does not set cbRevision or cbSnapshot again in a way that loops back into this handler. I'll update the summary comment to match.

A test should pick a revision and then assert two things: the provider holds the new snapshot name, and a listener receives exactly one SnapshotName change. Other property ids should still be ignored.